The offline login reward check is harder to read than it needs to be. It tests for "no quit time recorded" by parsing the string "0" into a long at runtime and calling Equals. I'd like the zero check and the minute calculation written plainly, with the reward behaving exactly as it does now.

Right now the early return fires when `PlayerPrefsKey.ApplicationQuitTime.Equals(long.Parse("0"))` is true. That parses a string on every call just to get a zero. The minute calculation also wraps `DateTime.Now.Ticks - PlayerPrefsKey.ApplicationQuitTime` in an extra pair of parentheses that does nothing. I'll compare directly with `== 0` and drop the redundant parentheses. This reads better than keeping `Equals` with a literal, and it avoids the parse. The isReward reset, the zero-minute return and the 600 cap all stay as they are.

The one thing to confirm is the type of `ApplicationQuitTime`. It is probably a long, since it is subtracted from Ticks and compared with a long. If so, `== 0` and `Equals` on a long zero behave the same. If it were an int, `Equals` with a long argument would never be true, so the switch would change behaviour. I'll check the property before relying on this.

A test should cover two cases. A stored quit time of zero returns before the pet name is set. A non-zero quit time still produces the same capped minute count as before.